The code in Lanlavik.Windows.Data has comments that refer to bug trackers: "Issue_IDPORT-607", "Issue_IDPORT-856 Mantis 315196", "IDPORT-1097", "IDPORT-851", "Issue_IDPORT-1224 et Issue_IDPORT-1225", and "Mantis 339301:IDALGO-S#5137611" in a summary. These numbers mean nothing to anyone reading the code now and clutter the source. Other files have the same problem. The comments should be cleaned so they keep only what explains the behaviour. Where a comment says nothing beyond the ticket number, it should be removed. Runtime behaviour must not change at all.

Right now several spots carry ticket references as comments. The deferral-off branch checks `uiModule.IsEditing` before calling `EndEdit` and `ClearStates`, and has a trailing IDPORT tag. The SaveExecuted launch swallows `InvalidOperationException` under an IDPORT/Mantis tag. The Dispatcher `BeginInvoke` at Render priority after `OnAfterLoadFormatState` has a standalone IDPORT line above it. The `iOBBOwner` cast in the key-gesture loop has a tag followed by a useful phrase about the lazy virtual grid. The `canContinue` computation after `OnHostOk` has a standalone line naming two issues. The summary on `_savedFormatState` opens with Mantis and IDALGO identifiers before a French description.

My approach is edit-only. Where a comment is only a tag, I drop it, either the trailing part or the whole line. Where it mixes a tag with real explanation, I keep the explanation: "case of new lazy virtual grid" and the French summary text stay, minus the identifiers.

I considered replacing each tag with a fuller explanation of why the code exists. But the reasoning behind those fixes isn't recoverable from the ticket numbers alone, and inventing rationale would be worse than saying nothing. The nearby comments already describe the behaviour well enough: the deferral note above the `IsEditing` check and the post-OK note above `canContinue`. The empty catch is the one spot that would benefit from a real rationale later, but I won't fabricate one.

Care points: touch no code tokens. The catch block must stay empty and still catch only `InvalidOperationException`. The `BeginInvoke` call and its priority must be unchanged. The XML doc summary must stay well-formed. The same sweep applies to the other files carrying these tags. No behavioural test is needed. A successful build and an unchanged test suite are enough, and I might grep afterwards for remaining "IDPORT", "Mantis" and "IDALGO" strings to confirm the sweep is complete.